The locals in the color conversion helpers of ColorHelper have names like r2, g2, b2 and a2, which sit next to the r, g, b and a parameters. This makes the two easy to confuse, and readers have to work out which value is the raw double and which is the converted byte. Rename the byte locals so each one clearly names its channel. Behavior must not change at all, including the documented wrapping of out-of-range inputs and the fixed opaque alpha in the RGB-only helper.

Both conversion methods scale each double by 255.0 and round it with Math.Round. Each then casts to int and to uint, masks with byte.MaxValue, and passes the results to Color.FromArgb in alpha, red, green, blue order. The RGB variant computes its alpha from Math.Round(255.0), so the color is always opaque. ARGBDoubleToSystemColor scales its a parameter instead. The trouble is readability. Locals named r2, g2, b2, a2 (and a in the first method) shadow the parameter names with a digit stuck on. In the first method a is a local byte while r, g and b are parameters, which is confusing.

I'll rename the locals to red, green, blue and alpha in both methods. The arithmetic, the masking and the argument order to Color.FromArgb stay exactly as they are. I'm not touching the parameters, because callers may pass them by name, and renaming locals carries no such risk. I'm also leaving the shared expression duplicated rather than pulling it into a helper. That would be a larger change than a naming fix calls for. The existing comment about wrapping instead of clamping still holds and stays with the first method.

Edge cases are unchanged. An input of 1.2 still becomes 50 through the low-byte mask, and 1.0 gives 255. A test should fix those values for both methods. It should also check that the RGB variant returns alpha 255 and that the channel order in the resulting Color matches the inputs, which guards against a swapped name slipping in during the rename.